When a report is opened in the designer from the report settings screen, the designer shows the wrong report name and does not know its data source or connection. The designer should receive the report name, data source and connection name, each kept separately.

In both designer paths, the dataset designer (dsReportDesigner) and the datatable designer (dtReportDesigner), the code assigns to _strReportName three times in a row. The first assignment uses strReportName, the second strDataSource, the third strConnectionName. The report name is overwritten and ends up holding the connection name. The designer's data source and connection fields are never set at all. This looks like a copy-paste slip. The fix is to send each value to its own field: _strDataSource and _strConnection.

The same three-line pattern appears twice in ReportManager when it opens frmRD, so I fix it there as well. I should also search the whole project for any other place that opens the designer this way. A test should open a report from each path and check that the designer holds the correct report name, data source and connection. Saving the report from the designer should then use those values rather than the connection name.